When the program runs under a locale whose calendar is not Gregorian, such as Thai (th_TH), the timestamps it writes into trace and AwayIntervals file names are formatted in that calendar. This breaks the ordinal name comparisons that decide which files are recent enough to analyze and which are old enough to delete. File names should always use Gregorian timestamps, and the tests should cover running under such a locale.

Several places build file names or comparison cutoffs with ToString("yyyy-MM-dd-HH-mm-ss") and no culture argument, so they take the process's current culture. Under th_TH the year comes out in the Buddhist era, 543 years ahead. A new file name, or a cutoff string, then sorts against Gregorian-named files in the wrong order. Old files can survive cleanup, and fresh ones can be skipped. The fix is to pass CultureInfo.InvariantCulture at every such format call: the ETL name built at generation time, the retention and "newer than" cutoffs for ETL and AwayIntervals files, and the fromDate cutoff. A separate naming scheme would strand existing files, so I keep the format string and fix only the culture.

To prove this, the test harness's Machine gets an optional language argument. When it is given, LC_ALL is set in the child process's environment, so the program actually runs under that locale. When it is null, the environment is left untouched, so existing tests behave as before. DailyAnalysisFromSleepStudyTraces and StoredWakesAreKeptJudgedAgainOrDropped become theories that run both with null and with th_TH.UTF-8. Under Thai they should pin down the same kept, judged and dropped outcomes as under the default locale.